Every completion entry, for both SQL and C#, carries a classification kind: keyword, type, field, namespace and so on. The completion list probably never uses it. Because of this, each completer has to work out a kind for every entry, and the C# completer keeps its own mapping from Roslyn tags to kinds. That is code and data with no visible effect. Entries should carry only what the completion list actually uses: display text, insert text and a description fetched on demand. Both completers should produce exactly the entries they do now.

The CompletionEntry record takes four values: DisplayText, InsertText, a ClassificationKind, and a Description func. In SqlCompleter, the private Entry helper takes a kind. Keywords get Keyword, schemas get Namespace, tables and views get Type, and columns get Field. On the C# side, ScriptCompleter holds a TagKinds dictionary from Roslyn tag names to kinds. For each item it picks the first tag that maps to something other than Plain. I believe nothing downstream reads Kind. I still need to search the project for uses of entry.Kind or CompletionEntry.Kind, especially in the editor's completion item and any icon or styling code. If something does read it, that use has to go or be rethought first.

I'm removing the field from the record rather than leaving it with a default. A default would keep the mapping code alive, or leave a value that looks meaningful but is not. Once the field is gone, SqlCompleter's Entry helper shrinks to display, insert and description. The Table and Column builders and the keyword and schema selections stop naming a kind. ScriptCompleter drops TagKinds and the tag lookup. ClassificationKind itself stays, because ClassifiedRange still uses it for highlighting. Descriptions, the tablesOnly check after table keywords, quoting through Quote, and the distinct-schema handling all stay as they are.

The compiler will flag every constructor call. Any test that builds a CompletionEntry by hand or asserts on Kind must be updated. The remaining tests should confirm that the SQL entries are unchanged: keywords are suppressed after table keywords, schemas are distinct and non-empty, and table and column descriptions keep their text. C# completion should still return the same display and insert text and lazy descriptions.